The code behind the sequence dialog is harder to read than it needs to be, and some of its comments are wrong. The FormClosing handler's comment says it runs after the window closes, but it runs before. Several closing-brace comments name methods that do not exist under those names. The pause button checks the action against a bare 4, and the mouse position in the help handler sits in a cryptically named variable. I want the code made accurate and self-explaining, with runtime behaviour left exactly as it is, so that the next reader is not misled.

This is a readability pass on the dialog class, and behaviour must not change. Today the cross-thread paths in LoadHandler and in Programm_Init, Generationen_Init, Gestalten_Init, Suchen_Init, Klang_Init and Sounds_Init each build a delegate into a local named d. That local is used once, on the very next line, in a BeginInvoke call with an object array of arguments. The temporary adds nothing. I will construct the delegate inline in the BeginInvoke call. The delegate types, the target methods and the argument arrays stay the same, so what gets marshalled to the UI thread stays the same. BeginInvoke remains asynchronous, as before. The related form code gets the same treatment for its menu and blinker-timer delegates, so the style stays consistent.

In the help handler the mouse position lives in a variable called HCP. It is reassigned several times: first relative to the selected tab page, then relative to the control under the pointer, and in the fallback branch relative to the form itself. The name gives no hint of any of this. I will rename it hMausPos, which fits the German h-prefix convention already used for hControl, hChildControl and hTabPage. The rename has to reach every use in all three branches, including the one inside the try block. Missing one would fail to compile. The logic does not change. Help still comes from the focused control when no mouse button is pressed. Otherwise it comes from the child under the pointer, or one level deeper if that inner control has its own help string.

Several comments are simply wrong. ABLAUF_DIALOG_FormClosing says it is called after the window is closed, but FormClosing fires before closing. The handler clears CL3DGlobals.Color3DLIFE.Ablauf_Dialog and resets Ablaufdialog_Init at that earlier point. The closing-brace comments carry an ABLAUF_DIALOG_ prefix that the methods themselves do not have, for example "ABLAUF_DIALOG_Programm_Init" on Programm_Init. Anyone searching for those names finds nothing. I will fix the wording of the FormClosing comment and make each closing comment match its method name.

The pause button is the one place with real risk. PauseButton_Click compares CL3DGlobals.Aktion with the literal 4. When they match, it clicks the first program menu item a second time, because clicking an active item again ends the pause. I want the comparison to use CL3D_EINGABE_AKTIONEN.MBAUSG instead of the number. Before I do, I need to confirm two things. First, that MBAUSG really has the value 4. Second, that the comparison still compiles against Aktion's declared type. If Aktion is an int and the enumeration is a true enum, a cast would be needed. If the value were anything other than 4, the pause toggle would quietly break. The comment above the check should then refer to the named value, not the number.

The related form code gets similar fixes. Its comments should name BASISPROJEKT and BGlobals.FormPanel as the actual owners, and its closing comments should name PanelOnPaint and PanelOnScroll. The digit-key handling should subtract Keys.D0 instead of 48. Keys.D0 is 48, so the computed Zellen_d is unchanged, and key 0 still falls back to Z_dDef.

Since nothing observable should change, testing is about pinning down equivalence. Each Init method, called from a worker thread, should still run on the UI thread with the same two flags. The pause button should still click the menu item twice when Aktion is the pause-output action and once otherwise. Context help should still pick the same control for keyboard requests, for clicks on nested controls inside the tab page, and for clicks outside the tab page. Digit keys 1 to 9 should still set Zellen_d to that digit.